The P/Invoke declaration for USB3106_FILE_GetLength names its handle parameter hDevice, yet the function expects the file handle from USB3106_FILE_Create. A doc comment warns about this mismatch. The parameter name should say what it is, so callers are not misled and the warning is no longer needed.

Right now USB3106_FILE_GetLength is declared with a single IntPtr parameter called hDevice. A summary comment above it explains that, despite the name, the argument is the file handle returned by USB3106_FILE_Create. The neighbouring USB3106_FILE_Write already names its handle hFile. So the only problem is a misleading name, and the comment exists to make up for it. Renaming the parameter to hFile fixes the cause. Keeping hDevice and leaving the comment is worse, because the name keeps misleading anyone who reads IntelliSense or skims the signature.

With the parameter renamed, the comment adds nothing and goes away. The type, the return type and the DllImport stay as they are, so the marshalling and the native call don't change. Positional callers compile as before. Any caller that passes the argument by name, as hDevice:, would break, so I still need to search the project for that. It probably doesn't occur. No test is needed beyond a successful build.